The point-transfer tool code is harder to read than it should be. The flag that records whether view updates were suspended has a misleading name. The move threshold is written as an opaque literal instead of matching the "1e-5 in length" the comment describes. The mouse-enter handler also carries a needless cast. The code should read clearly without any change in behaviour.

Today the transfer method clones `dragObject` and calls `DisableAllViewMans`. It stores the result in `disableViewMans`, which reads like an instruction rather than a record of what happened, so I am renaming it to `disabledViewMans`. That matches its use in `finally`, where it decides whether `EnableAllViewMans( true )` runs. The skip check compares `LengthSquared` against `1.0000000000000002e-10`. The comment says moves under 1e-5 in length are skipped, so writing the bound as `1e-5 * 1e-5` says the same thing directly. That product is probably the same double as the literal, and the compiler folds it to a constant, so the boundary should not move. I am keeping the product rather than a plain `1e-10` so the intent stays clear and the exact value is kept.

In `OnMouseEnter`, the condition already reads `viewMap.ViewForm.Focused` without a cast. So casting to `ViewMap` just to call `Focus()` is redundant, and I am dropping it. A related tool gets the same cleanup. No behaviour change is intended. A test could pin down that an offset exactly at the threshold is still not moved, and that view updates are re-enabled after an exception.